Validation results do not speak one language across the cable, encoder and DC-link checks. The power cable checks answer NotSufficient or NotAvailable, the encoder checks OK, NotOK or Undetermined, and the DC-link checks Valid, Invalid, NotValidated or Disabled. Every consumer has to map these to "passed", "failed" or "no verdict", and that mapping drifts. The checks should all report on the shared ValidationResult scale of Ok, Error, Unknown and Irrelevant, and give the same verdicts as before. The cable enum members that use vague names such as None or OnlyStar should be renamed so they read clearly at the call site.

The power cable product validation has three layers. The first is a basic plausibility check: a basic cable with no converter fails, and a segmented cable with a group drive fails. Next comes the motor and converter combination check, which covers extension and tail-only rules, the power connector type, the converter order and option pairs, and star/delta fit. Last is a database existence check on the basic cable, the adapter cable and the extensions. Every failure path returns ValidationResult.NotSufficient. The only "no verdict" path returns NotAvailable, when no basic cable is selected in the existence check. Other modules use their own names for the same three outcomes, and that is why I want one scale.

I am moving everything onto Ok, Error, Unknown and Irrelevant, with a fixed mapping. NotSufficient, NotOK and Invalid become Error. NotAvailable, Undetermined and NotValidated become Unknown. OK and Valid become Ok. Disabled becomes Irrelevant, because a required capacitance of exactly 0 switches that check off and it should not count as a pass. I keep it separate from Unknown. I could add an alias layer that translates each module's names, but that keeps the old vocabularies alive. Replacing the values in the checks themselves is the only way the names really disappear. Behaviour has to stay the same. Every condition, comparison and branch order stays as it is, including the encoder path where count == 0 is tested before the port limit of 0. Only the returned enum members change.

While I am in this file I am also renaming the cable enums it touches. CableSegmentationType.None becomes NoCable, so the segmented-cable-with-group-drive check reads as "any cable segmentation". S120MoMoPowerConnectorType.None becomes NoPowerConnector, and S120PowerConnector becomes Default. That matches how the else branch uses it: when no power connector is needed, anything other than the default type is an Error. CableConnectorMotorSideStarDelta.OnlyStar and OnlyDelta become Star and Delta. In DoStarDeltaConnectionsFit, Unknown still returns true, and the others return true only for a matching Connection. Every other user of these enums, including any serialization or persisted values, probably has to move too, and I still need to check that.

Merging values loses some distinctions, and I want to be explicit about that. In the current checker, NotAvailable (no cable) and NotChecked (cable present but no values to compare) both become Unknown. That makes its ternary identical on both branches, so the no-cable case can no longer be told apart from the unchecked case through this result. That needs a look in whatever reads the result. Several comments still say NotAvailable, NotSufficient, Undetermined, NotOK or NotValidated. They will be stale after the rename and are worth updating.

Other code that compares against these values has to follow. The DC-link flags now test for Error instead of Invalid. The length checker and LengthCheckResult switch their no-limit and default states to Unknown and their over-length verdict to Error. Any UI or reporting code that switches on the old names will stop compiling, which is the point of the change. Probably every such consumer needs updating in the same step.

Tests should pin the verdicts themselves. Each plausibility and combination failure in the power cable validation should give Error. A missing basic cable in the existence check should give Unknown. The current checker at the boundary case its comment gives (a 20 A cable derated by 0.9 gives 18 A, which is Ok for 18 A and Error for 18.5 A) should be covered. A DC-link actual value exactly at its limit should give Ok. Zero encoders should give Unknown for both results. A DQ limit of 0 with usage should give Error availability and Unknown count. A required capacitance of 0 should give Irrelevant.